The slot-selection and scroll-positioning code in this UI class uses confusing names. The two `SelectItemSlot` overloads that take an integer call their parameter `itemSlot`, even though it is compared against a slot's `nIndex` and is not a slot itself. There is also a non-generic `SelectItemSlot` that takes an actual slot object. The direction multiplier in the scroll-position calculations is called `symbol`, which says nothing about its job as a plus-or-minus-one sign. I want these names to say what the values mean, so the code is easier to read and maintain. Behaviour must not change.

Today, `SelectItemSlot(int itemSlot)` and `SelectItemSlot<T>(int itemSlot)` walk every slot under the game object, including inactive ones. Each picks the first slot that is active itself, can be selected, and has `nIndex` equal to the argument. It then passes that slot to the overload that takes a slot object. The argument is an index, but the name `itemSlot` reads like the slot object the other overload receives. In the body, `slots[i].nIndex == itemSlot` looks like a slot being compared to a number. Renaming the parameter to `index` matches what it is checked against and ends that confusion.

The scroll code has the same kind of problem. The method that builds `resultPosition` sets a float `symbol` to 1 or -1 based on `contentPivot`, +1 for left-side pivots and -1 for right-side ones. It multiplies the vertical Y offset by it and the horizontal X offset by its negation. The method that calls `ResetPosition` and then `MoveRelative` declares its own local `symbol`. For vertical scrolling it is +1 for top pivots and -1 for bottom pivots. For horizontal scrolling it is -1 for left pivots and +1 for right pivots. "Symbol" hides the fact that this is a sign, and the comments around it already speak of the sign being inverted. `sign` fits both the code and those comments.

I am choosing a plain rename and not restructuring anything. The code does suggest other options: folding the repeated pivot comparisons into a helper, or dropping the redundant `sign = 1f` assignments that only repeat the default. Either would change structure, and the request is only about names. Leaving every branch and expression as it is means the rename cannot alter any computed position.

The edge cases are about scope. Both `sign` variables are locals in their own methods, so renaming one cannot clash with the other. I should still check that neither method already has a field or local called `sign` that the new name would shadow or collide with. The overloads are a separate matter. Overloads are resolved by parameter type, not name, so `SelectItemSlot(int)` still differs from the slot-object overload. The one real risk is named arguments: a caller that writes `itemSlot:` would stop compiling. I need to search the project for such calls and fix them to `index:`. Reflection or serialized event bindings that depend on parameter names are unlikely, but worth checking too.

No other logic needs to change. The comments next to these variables describe the sign inversion and the far-end line counting, and they still read correctly with the new name. Any documentation comments elsewhere that mention `itemSlot` for these overloads would need updating, and I should look for them.

Tests should lock in that nothing moved. Selecting by index should still choose the first active, selectable slot with the matching `nIndex`, and should still skip inactive or unselectable ones. The computed positions for each pivot group, left, right, top and bottom, in both vertical and horizontal modes should match the values from before the rename. That includes the clamping of `line` to zero for far-end pivots.